Right now eDeliveryClient ignores the user, password, API key and test-mode values I pass to it. Its delivery adapter is always created with empty credentials and test mode on, so requests can never reach the live service with real credentials. The client should honour what I give it.

The constructor stores user, password, aPIKey and testMode in the instance fields. It then builds Adapter with eDeliveryPondiAdapter("", "", "", true), throwing those values away. The doc comment admits this: the fields only reach the private Core_ helpers. Any call that goes through Adapter therefore runs unauthenticated and in test mode, whatever the caller asked for. The fix is to pass the constructor arguments straight into eDeliveryPondiAdapter, in the same order.

I could pass the stored properties instead, but they hold the same values at that point, so the parameters are simpler. The defaults are empty strings and true, so a parameterless client still gets exactly the adapter it gets today. The doc comment has to be updated to match. A test should build the client with non-default values and check that the adapter receives them, probably through whatever the adapter exposes.